The main menu's developer buttons are not covered by tests. These are Delete Save, Unlock Characters and Cheater Start. Nothing checks that deleting the save really wipes the run and the unlocks, or that unlocking opens every character for selection. Nothing checks that the cheater start drops the player into the overworld with the configured cheater character. A regression in any of these would go unnoticed.

The main menu scene builder now wires up the developer controls. These are the Delete Save, Unlock Characters and Cheater Start buttons and a Make Videos toggle. The builder also gives the menu Hans_CH as its cheater character and every CharacterSO under Characters as the full roster. I want one test in MainMenuTests that drives all three buttons end to end, the way a user would press them. Setup boots after the tutorial, then starts and embarks so a run exists, and the next boot shows Continue enabled. Pressing Delete Save should turn Continue disabled. It should also make SaveManager.LoadRunData return null, and game data should lose Boyle_CH from unlockedCharacters, so Boyle appears disabled on the selection screen.

Then I go Back and press Unlock Characters. The selection screen should list Nowak, Boyle and Hans as enabled buttons. Asserting a few names is sturdier than assuming the full roster. Last, Cheater Start should load OWBG_Scene, and the run's main character should be Hans_CH. That pins down both the scene hop and that the cheater character really gets assigned.